The scenes the test harness builds in code are still thin. Escort and attack-supply missions start with no convoy to protect or stop, and the defend mission has a bunker but no enemies driving at it. The tutorial mission never reaches the game object, so the tutorial cannot be played through. Components added in code also keep null arrays, lists and serializable objects where a Unity-loaded scene would give them empty ones, so game code that expects those can fail. Every mission mode, including the tutorial on a touch screen, should build and run as it would in the real game.

Right now `Make`, `Soldier`, `Tank` and `Cargo` create GameObjects inactive, add the game's components, set the fields the builder knows about, and activate them. Unlike a scene Unity deserializes, any public or `[SerializeField]` array, `List<>` or serializable class the builder doesn't touch stays null. Game code written against Unity's behaviour probably iterates those in `Awake` or `Start` without null checks. `Prefabs.Fill` already knows how to walk serialized fields, and it is getting a mode that only supplies the serializer's defaults: empty arrays, new lists, new `[Serializable]` objects, with no blank placeholders. I call `Fill(go, false)` in each builder just before `SetActive(true)`, so `Awake` sees the filled values. Fill only touches null fields, so anything the builder already set stays as it is.

The mission builder always hands `GameManager` empty `enemiConvoys` and `targetConvoys`. For Escort and AttackSupply I build a `ConvoyManager` root named "ConvoyManager", which the jeeps look up. It has three jeeps under a "convoy" child. They are tagged "Player" and put on `PlayerLayer` when friendly, or tagged "Convoy" on layer 0 when they are the enemy supply. Each jeep gets a Rigidbody, a `JeepConvoy` with alive/destroyed children and some life, and frozen X/Z rotation so it doesn't tip over on the ground. `newConvoy` is a private field with no setter. Rather than edit game code just for the harness, I set it by reflection. Waypoints are trigger boxes tagged "Waypoint" under a "waypoints" child, placed leftward along x, since the convoys drive left from the base.

The mode that builds the defended bunker gets two `EnemyConvoyManager` waves. Each one holds a single non-stationary tank, made with the existing `Tank` builder, placed further left, with waypoints leading toward the bunker at -20. I set `respawnCount` to 0 and `memberPrefabs` to an empty array so a wave doesn't try to spawn more from prefabs the harness doesn't have. `EnemyConvoyManager` goes into `enemiConvoys` typed as `ConvoyManager`, which relies on it deriving from `ConvoyManager`. That needs a quick check in the game code.

The tutorial object already exists in the mission builder, but `Game()` ignores it. I add an optional parameter and assign `p_Tutorial` before the layers, so the other callers stay unchanged. This pairs with the other changes around it. `TutorialGUI`'s border fields get wired in Prefabs. The driver now sends touches on Android, and Commands gains a `swipe` command.

Two small tweaks. In a storm I set `gm.maxWindSpeed` to 1.5 alongside the thunder, so storm missions have wind. I also lower the dogtag places from y 4 to 3, probably so the helicopter can reach them more easily. That is worth confirming once the tutorial or a pickup run is driven through.

For tests: every mission mode should build and reach the in-progress state without exceptions. Escort and AttackSupply should register exactly one target convoy with three jeeps, carrying the right tag and layer for friendly versus enemy. The defend mode should register two enemy waves. The tutorial mission should be playable through `GameDriver.PlayTutorial`, and the list of steps it returns should be checked in order. I also want a check that a component with an untouched array field sees an empty array, not null, when its `Awake` runs.